The Classify method of the generic classifier command is hard to read. The current project is held in a variable named only "o", and the failure message box first copies its message and caption strings into throwaway locals named "s" and "text". The same throwaway-local pattern shows up in the station filtering command's error dialogs. Please tidy these spots so the code says what it means and matches the rest of the scanning commands. Nothing should change in behaviour: the same transaction marks, the same classifier call, and the same error dialogs with the same strings, buttons and icon.

Classify takes the VceCoreProject from BrimetoOffice.TheOffice.CurrentProject and stores it in a local called "o". It uses that local to check ScanningWorkflows.Enabled, to add the begin and end transaction marks, and to resolve IPointCloudRegionClassifier. When the classifier returns false, it loads GenericClassifierCmdUI_Message_Failed into "s" and GenericClassifierCmdUI_Caption_Failed into "text", then passes both to MessageBox.Show with OK and Hand. None of these names tells the reader anything, and the two string locals are used exactly once.

I will rename "o" to "project" at every use. The type stays the fully qualified Brimeto.Vce.Core.Components.Project, since I have not checked whether a shorter name would clash with anything in scope. I considered declaring it with var instead. I prefer the explicit type, because it makes clear this is the core project and not the office-level CurrentProject wrapper. I will also pass the two StrongTypedStringTable properties straight into MessageBox.Show. Those properties are read in the same order either way, so the evaluation is unchanged. The early return, the PostWaitCursor, the progress bar setup and the finally block stay exactly as they are.

The station filtering command has the same two-locals pattern in DisplayWhatShouldBeModify and in its catch block around the computation. I will inline those VceMessageBox.Show arguments the same way and keep their buttons and icons. This is a pure rename-and-inline cleanup, so no new test logic is needed. Existing tests, if any, should still pass. A quick manual check should confirm that a failing classification still shows the same failure caption and message, and that the transaction begin and end marks still bracket the classifier call.